Every time the table widget's 3D axes are rebuilt, CreateAxis copies both breakpoint inputs just to count them. Since this runs on each redraw, it creates avoidable garbage. The axis should keep the same label and point buffer sizes and the same output, without allocating anything just to get a count.

CreateAxis works out breakpointCount by calling ToArray() on table.Input0 and table.Input1 and reading Length from each copy. Both inputs already expose Length, so each copy is probably thrown away at once. That is two allocations per axis rebuild, only to count elements. The method then repeats the same arithmetic in both the check and the allocation: breakpointCount + 14 for axisLabels, axisLabelPoints and axisLabelAnchorPoints, and 8 + 2 * (breakpointCount + 11) for axisPoints. I'll read Length directly and work out the label count and point count once, in named locals. The buffers still only grow when they are smaller than needed.

The sizes must not change, because later code indexes into these arrays. The buffers still keep their larger size when the breakpoint count shrinks, and Array.Clear still wipes them in full. A test should check two things: axisLabels and axisPoints reach exactly the required lengths for given Input0 and Input1 counts, and the same instances are reused when they are already big enough. Empty inputs should still produce 14 labels and 30 points.